When the form refreshes its state from saved settings, setting the ad-filter checkbox acts as if the user had toggled it, so a plain refresh can change the VPN DNS filter policy by itself. Loading state into the checkbox should only show the stored setting, not change it.

In this refresh path the form reads VpnDnsPolicy and assigns this.ads.Checked to settings.BlockAds && !this.youtubeSelected. The form probably has a CheckedChanged handler on the ads box that writes the user's choice back to the policy or restarts something. If so, the assignment fires it. That is worse in YouTube mode, where the box is forced unchecked for display. The handler would then record "ads off" even though the user never touched it. The status line that follows also compares settings.BlockAds with VpnDnsPolicy.DesiredBlockAds, and a spurious write would make that comparison unreliable.

I'll use the adsChanging field as a guard and set it around the assignment, with try/finally so the flag is cleared even if the setter throws. I still need to check that the handler actually returns early when adsChanging is true. The alternative, detaching and reattaching the event handler, is clumsier and easy to get out of balance. A test should refresh with YouTube selected and BlockAds true. It should assert that the box is unchecked and that the stored policy stays unchanged.